Opening a deal's business details crashes the page when the deal has no phone number, no address or no business title. The server sometimes leaves these fields out, and the screen throws instead of showing what it has. A missing field should be treated as empty, and its row should be hidden the same way an empty field already is, so the rest of the business section still shows. Deals with only partial business information are common enough that this breaks real browsing.

SetBusinessContent assumes businessPhone, businessAddress and businessTitle on findDeal are all non-null. Its own doc comment says so. The first Replace call on the phone and on the address dereferences the field directly. The title is passed straight to Trim when businessNameTextBlock.Text is set. So any one of these being null throws. The visibility lines already guard against null, which shows that null was expected there, but they are never reached when the phone or address is null.

The smallest fix is to coalesce each value to an empty string where it is first read. For phone and address I'll write the coalesced value back into findDeal, so the following Replace, the visibility check and the final Trim all see a non-null string. For the title I only coalesce at the Trim, because nothing else reads it without a guard. Its visibility check already handles null, so an empty or missing title collapses businessNameGrid. I could instead wrap the whole method in null checks or return early, but that would hide the address and phone rows just because the title is missing, and I want each row decided on its own. The doc comment needs to say that missing values now become empty.

One side effect is that a null phone or address on findDeal becomes "" after this runs. I'd still check whether anything later tells null apart from empty. A test should feed a deal with each field null in turn. It should confirm there is no exception and the matching grid is collapsed. It should also confirm that "<br/>" still turns into a newline and "<br>" is still dropped.